On the Export ROT screen, opening an entry for editing does not report success back to the caller; the edit path never sets the result. Also, looking up a transport company name crashes when the TransportCompany table has not been loaded into the dataset. Both should behave gracefully.

In the edit branch, the code builds Export_NewROTEntries with "EDIT" and a ref bNewROT flag, and opens the child form only if that flag comes back true. The method's result variable ltrue is never updated from that flag. So whatever ltrue held before is returned, and the caller cannot tell whether the edit form actually opened. I will assign bNewROT to ltrue after the open attempt, inside the try. An exception then still falls to the catch. The transport-company lookup returns early only for a blank code. After that it goes straight to DBDataset.Tables["TransportCompany"]. If that table was never filled, for example after a failed load, the lookup throws.

I prefer to return the empty string when the table is null rather than load the table on demand. The empty string is what a blank code already returns, so callers get the same value. It also matches the guard I am adding to the sibling GetHaulierName helpers in other forms. A test should pin down two things: the edit path reports whether the edit form opened, and a lookup with a non-blank code but no TransportCompany table returns an empty string instead of throwing.